Opening a local file or folder through the three-argument TryOpenUrl can block the window that asked for it. When asked to, the call waits until the started program exits. Callers also cannot pass a file URI: it fails the existence check and is refused. The call should return as soon as the program is started, and it should accept a file URI given as an absolute URI.

Today the three-argument overload refuses an empty address. For a non-internet address it refuses anything that is neither an existing file nor an existing directory. It then starts the target with Process.Start and UseShellExecute. If waitForExit is set it calls WaitForExit on the returned process, so the caller sits blocked until the opened program closes. It also builds the start info in its own try/catch, separate from the one-argument TryOpenUrl. A file URI string never passes File.Exists or Directory.Exists, so such addresses are always refused.

I am replacing waitForExit with isUri. When the address is not an internet one, isUri is set, and Uri.TryCreate with UriKind.Absolute gives a file URI, I use its LocalPath before the existence check. After the check I delegate to TryOpenUrl(url) rather than keeping a second copy of the start logic. I still need to look at what the one-argument overload does on failure. Every caller passing the third argument needs a look, since its meaning changes. Tests should cover a file URI to an existing file, the same string with isUri false, a non-file URI, and a missing path.